On the stock transfer request screen, a user can click the document-number button to open the list of existing requests, pick one, and return to the request form. The form should then show that request's lines, with item codes and quantities, and its document number. Today nothing automated checks this path, so a regression in reopening old requests would go unnoticed. We need coverage that opening a saved request from the list shows its lines and number.

The existing test class only covers creating and printing a new request. It drives the app through Ekran.Calistir with step functions and asserts on the printer log and the EBYS_CAL_STK_TRF_REQ_LIST view. The reverse flow has no test: from frm_TalepFisiGiris, btnEvrakNo opens frm_TalepListe, and btnSec should load the chosen request back into frm_TalepFisi. I am adding a scenario test in the same style rather than a unit test on the loading code. The bug that matters is in the wiring between the two forms, which only shows when the whole sequence is driven. Whether this needs other changes depends on whether the selection path actually works today. That still needs checking.

The list step has to wait until the frm_TalepListe form exists and grdListe has a current row, so CurrentRowIndex is not negative. Only then should it click btnSec, or the click could happen before the data loads. The form step likewise waits until frm_TalepFisi exists and Liste() has rows. It then reads the grid's DataView and builds a string of KODU:MIKTAR pairs plus lblTxtEvrakNo's text. The assertion pins that string to "STK001:10,STK002:5 1". That depends on the seed data Ortam.Hazirla prepares, which I should confirm holds such a request with document number 1. It also pins the row order, so the order of the loaded lines must be deterministic.